When a purchase is attempted before purchasing has finished initializing, the IAP manager initializes again. Each time, its purchase and initialization handlers get attached to the SDK events once more. Callbacks then fire several times for one event. Each event should reach the manager exactly once, however often initialization runs.

Initialize in TTIAPManager attaches OnPurchasingInitialized, OnPurchasingInitializeFailure, OnProductPurchaseSuccess, OnProductPurchaseFailed and OnPurchaseVerificationComplete to static DravaRioSDK events with +=. It does this before it calls InitPurchasing, because callbacks can arrive at any time. If a purchase is attempted while the manager is not initialized, Initialize runs again. Each run adds another copy of every handler, so a single success or verification result gets handled two or more times.

The simplest fix is to detach each handler with -= just before attaching it. In C#, removing a delegate that was never added does nothing, so the first run behaves as before. Every later run ends up with exactly one subscription per event. A flag that tracks whether the handlers are attached would also work, but it is extra state to keep correct, and -= then += needs none. The handlers are named methods, so removing them is reliable; anonymous lambdas could not be removed this way. A test should call Initialize twice, raise a purchase success once, and check that the handler ran once.